In the NeckHits scan, the two flags that decide whether a method gets the transpiler are called `names` and `after`. Those names do not say what they test, so the patch condition is hard to read and check. Rename them so the check reads plainly, with no change in behaviour.

The scan walks each method's original instructions and looks only at Ldstr operands. It sets one flag when it sees "Neck_1_Col". It sets the other when "Head_Col" is loaded and the very next instruction calls `streq`, with the `j + 1 < code.Count` guard keeping the lookahead in bounds. A method is patched only if both flags are set. The names `names` and `after` hide this. "after" in particular suggests something about ordering, when the test is really about whether the next instruction is a string-equality call. That makes `if (!names || !after)` hard to check against the comment above it.

I am renaming them to `mentionsNeck` and `comparesHead` so the condition reads the same as the comment. The loop, the guard, the `streq` check, the Patch call and the `n++` count all stay as they are. These are locals, so nothing outside the block should need to change. No new test is needed beyond confirming that the same set of methods still gets patched.